The seeded test form ("测试表单") is registered under the wrong form category id. As a result, category-based form listings and the program designer's attribute expectations point at a category that doesn't match the seed. The tests need to assert the correct category so seed and checks agree.

The program designer test loads GetAttr for the seeded program and checks that FormType is "b2ec6e1a-4a3b-4c2a-9d0a-1f0c2c3b2a04". The seeded form's category is moving to the id ending in "a09". That id is what the form designer's QueryList by typeid and the designer's GetOptionsByAppType lookup will now use. This assertion would then fail, or worse, keep pinning the old id. So I update the expected FormType to the "a09" id.

I could drop the literal and refer to a shared constant such as FormTests.FormType, which another test already uses. That would keep the ids from drifting apart. But this file asserts literal GUIDs throughout, so I keep the literal to stay consistent. The other checks in this test are untouched: DefaultSort "f16 asc", the DbConnOptions entry, and the "设计中" status before Publish. The related options test elsewhere also moves to "a09", which keeps the category id consistent across both suites.